The dialog tests and the job tests each carry their own copy of two UI steps. One picks a CPU by walking the families on 002's main window. The other answers a job's dialogs by activating frmTx so the job runs, and gives every other dialog OK. The copies can drift apart. I want both test classes to use one shared definition, with behaviour unchanged.

Today DialogTests.ChooseCpu runs a loop on the UI thread. It selects each entry of main.cmbFam in turn, stops when main.cmbCPU.Items contains the wanted CPU, and then sets cmbCPU.SelectedItem. JobTests.Choose has the same loop inline. The write test in DialogTests passes an inline lambda to UiThread.AnswerDialogs, and JobTests.Click passes an identical one. That lambda returns OK for any form that is not frmTx. For frmTx it looks up Form.OnActivated by reflection, queues it through BeginInvoke and returns DialogResult.None, so the form runs its job and closes itself. Only JobTests has the comment explaining this. Fixing one copy would leave the other wrong.

I'll move both pieces into a Friend module, HostSteps, in the test project, as a plain ChooseCpu(main, cpu) and an AnswerJob(f) function. That way JobTests can call ChooseCpu inside its existing UiThread.Run block alongside the txtFile and cmbPage setup. A base class or shared fixture would tie the two classes together more than I need. The helpers must still run on the UI thread, so callers keep wrapping ChooseCpu in UiThread.Run, and the module's summary says so. Because nothing is meant to change in behaviour, the existing assertions are the check: "Verify OK" must still appear in the dialog test's output, and the job tests must still pass.